The shop popup still calls the old GarletraSDKManager for everything it does: free gold and cash rewards after a video, gold purchases through Pay, cash bought with gold, and cranes bought with gold. The SDK manager the project now uses is YcoolSDKManager, and its currency methods no longer carry the misleading "_CranePurchase" suffix. The shop should go through the current manager with the clearer method names, so it matches the rest of the codebase and behaves the same for players.

Right now ShopPopupState reaches GarletraSDKManager.instance in every purchase path. The free-gold path stores today's date in the "GoldFreeLastLogIn" PlayerPrefs key and calls AddGold_CranePurchase. Depending on ShopView.CheckGoldFreeLastLogIn, that grant runs either directly or wrapped in WatchVideoSuccess with FreeGoldVideoNode. Free cash goes through WatchVideoSuccess with FreeCashVideoNode and then AddCash_CranePurchase. Gold products call Pay with the product identifier. Cash bought with gold and cranes bought with gold both go through SpendGold with a callback into the manager. The "_CranePurchase" suffix says nothing useful, because these methods only give gold or cash through the game state.

The manager in use is YcoolSDKManager. There, the methods are renamed to AddGold and AddCash, and the other callers (QuestItem, HUDState, LevelUpPopupState, ShopPopupView, BuildingPopupState, StarterDealsPopupState) are moving to it as well. Adding a shim or a wrapper would keep two names for one thing, so I switch each call site straight to YcoolSDKManager.instance. I leave everything else in these paths alone: the date format, the check branch, the video node numbers, and the decimal amounts read from product.Currencies. Other files that still mention the old manager probably need a project-wide search.

A test should pin down four things. A free-gold claim with the check equal to 1 grants gold immediately. Otherwise the grant happens only after a video reports success. Cash and cranes bought with gold grant the right amount only when SpendGold succeeds. Gold products still call Pay with the identifier.